In the registry-key export inside the switch on KeyDataType, the REG_MULTI_SZ and REG_BINARY cases each declare a throwaway local that is used only once before being passed to WriteParam. This clutters the switch. Tidy these cases so the written output stays exactly the same.

Right now the switch over KeyDataType writes each registry value through WriteParam. For REG_MULTI_SZ it first stores FileTools.MultiString2String(k.Value_Multi_String) in value_ms. For REG_BINARY it stores Convert.ToBase64String(k.Value_Binary) in value_b. Each local is read only once, on the next line. Declaring variables directly inside case labels also shares one scope across the whole switch, so these names are easy to collide with later. Passing the conversion results straight into WriteParam removes the clutter and the shared-scope risk. I could instead wrap each case body in braces, but that keeps the redundant variables, so inlining is simpler.

Behaviour does not change. The same conversion is evaluated once, in the same order, with the same key name, datatype attribute and value ("multiplestring", "binary"). A null Value_Binary or Value_Multi_String behaves exactly as before, whether it throws or not. A test should check that exported XML for a multi-string key and a binary key is byte-for-byte identical to the output before the refactor.